The additional-electronics upload step no longer builds against the current runtime. It still uses the old read command name and the old struct names for the three values it reads. Those names are no longer the ones the communication layer and the P3 index table expect. The step should read electronics information, hardware version and software version of the additional electronics, each into the same slot as before, using the current names.

In uploadStep1 the state machine creates a packet with NetCommWrapper.Command.Read and adds three G3 parameters in slots 1 to 3. Each one is resolved through P3Functions.Vvo3IndexNo with the AdditionalComponents_SerialNumber, _Variant and _VariantIndex struct entries and context.DeviceTypeId. The related classes are moving to a small command set: upload for reads and download for writes. The older per-purpose commands are being dropped, including Read, readP3, writeP3, cmSTATISTIK and Vvo3TransferRequest/Vvo3Transfer. The Vvo3Struct entries are also getting descriptive names, such as LinarizationPoints1And2 and SensorLinearizationPoints1And2. So this file has to use Command.upload and the new ElectronicsInformationAdditionalElectronics, HardwareVersionAdditionalElectronics and SoftwareVersionAdditionalElectronics entries. The DeviceFunctions using also goes, because this file probably no longer needs anything from it. I still need to check that P3Functions resolves without it.

I am not adding a compatibility alias for the old command. Every caller is moving to the two-command model anyway. The comment says the slot numbers must match how uploadStep1Wait reads the results back, so slots 1, 2 and 3 stay as they are. I should confirm that the wait state reads each slot the way the new meaning of that slot requires. It should not still assume a serial number, variant or variant index. A test should check that the three parameters go into slots 1 to 3 in that order, resolve to the indices for the device type, and use the upload command.